The logger's global level doesn't work as a threshold. With the configured level set to Information, informational entries are dropped, and so are warnings. With it set to Warning, a warning that carries a logging context (even a null one) is dropped. Setting the level should write entries of that level and everything more severe, and drop only the less severe ones. Right now, picking anything other than Verbose or Off silently loses entries people expect to see. I also want tests that check this per level for every kind of trace call.

Each Trace method checks `_defaultLogEventLevel` against a hand-written list of levels instead of an ordering. The plain TraceInfo, and the context TraceInfo with a null logInfo, only pass for Verbose or Off, so Information suppresses its own entries. The two warning overloads without a logging info pass for Verbose, Warning or Off, and their comment says outright that Info suppresses warnings. The context TraceWarning falls back to Verbose or Off only, because with a null logInfo the lifted comparison `logInfo?.TraceLevel <= TraceLevel.Warning` is false. That makes a global Warning drop it too.

I'll keep the explicit-list style rather than switching to a `<=` comparison on the enum. Off deliberately means "no filtering" here, and an ordering comparison would probably treat it differently. So I'll add Information to every info and warning list, and add Warning to the context TraceWarning fallback. I'll update the warning comment so it says only Error suppresses warnings. The error overloads further down use the same pattern, and I still need to check that they pass at Information, Warning and Error for both the plain and the context forms, including the exception and coded-exception variants.

For the test, the global level is probably read once from the configuration, so I'll run each case in a fresh AppDomain. Its config will be a copy of the test config with `value="Verbose"` replaced by the level under test and the log path pointed at a temporary folder. Inside that domain I'll trace every kind: info, warning and error, each plain and with a null logging info, warning and error also with exceptions, plus a TorroVoException. Then I'll assert that exactly the kinds at or above the level appear in the file, so both missing and extra entries fail. I'll run it for Information, Warning and Error.